The program buttons in the window do nothing when clicked. These are upload file, search program, delete current program, delete all and start. Operators need to load an NC file into CNC memory, select a main program, delete programs and start a run from the app. Each action should report whether it succeeded, or the error code if it failed.

The click handlers for button1, btnSearch, btnDelete, btnDelall and button11 have empty bodies. The Focas1 wrapper class declares cnc_rdalmmsg2 and other read calls, but none of the FOCAS calls that write or control. So the fix has two parts. First, I declare cnc_dwnstart3, cnc_download3, cnc_dwnend3, cnc_search, cnc_delete, cnc_delall and cnc_start in FWLIB32.dll, with the same ushort handle and short return style as the existing imports. Then I fill in the handlers.

For upload, I check that the file in txtProgram exists, read it, and pass it as a string with a ref length. The download has to be closed with cnc_dwnend3 even if cnc_download3 fails. If the download succeeds, the end result should still surface. Search needs a number that parses as a short. Delete probably takes the current program from CIF.FGetCurrentPrg, but that still needs a look. A small Say helper reports success, or failure with the code. Tests should pin down the following: an uploaded file lands as its O-number, missing files and files without an O-number are refused, searching an absent number leaves the selection unchanged, delete removes only the current program, and start changes the run status.